Two problems show up in the firmware-upgrade path. A record file saved with Unix line endings (LF only) is not read correctly, because only CRLF is treated as a line break. Also, after an upgrade finishes, the UDS TesterPresent keep-alive ("3E80" every 2000 ms) keeps running instead of stopping with the run. Both should be fixed: LF-only files should upgrade just like CRLF files, and the keep-alive should be off once the run ends. The tests should pin both down. The config-dialog test should also stop failing at random while it checks the CAN reconnect.

The record loader splits the file text only on "\r\n", with RemoveEmptyEntries. A file with bare "\n" breaks therefore reaches the parser as one long line. In the worker's completion handler, timer2.Stop() is called before the switch on mTesCfg.select. For the upgrade and the other operations, that switch writes an Assert-level end message such as "下线检测结束". The timer2 comment says InsertMsg starts timer2 on every Assert-level message, so the end message starts TesterPresent again right after it was stopped. Both are small fixes in the form: split on "\n" as well, and stop timer2 after the switch. The work in this test file is to make those behaviours observable.

I want the upgrade helper to build the S-record file with a chosen line ending, not a hard-coded CRLF. I will add a newline parameter ahead of the params records. The file is then the records, followed by the S9 terminator and an empty string, joined with that newline. This keeps the trailing break the old text had. For "\r\n" the bytes stay the same as before, so the existing CRLF cases are not disturbed. The alternative is a separate LF-only test. A parameter costs less and lets the existing CRC theory carry the case.

In the CRC theory I will switch only one row to "\n". Chery_WH fits, because it shares the CRC-16 value 29B1 with Cowin. That way the CRC-16 path is checked under both endings, and Flair and Geely stay on CRLF. The large Chery_WH transfer test and the no-answer Flair test just pass "\r\n" explicitly. Mixed endings in one file are not something I plan to pin down. Splitting on both separators should handle them anyway, since "\r\n" is listed first.

For the keep-alive, the helper already waits up to 60 for btn_born to become enabled again. By then RunWorkerCompleted has run, so I can read timer2.Enabled on the UI thread and assert it is false. Every upgrade test then checks it, including the FAIL path with CANreqw "7C0". This is only valid if the Stop call really comes after the end message in the handler. If it stayed where it is now, this assertion would catch it.

The configuration-menu test compares btn_Wcan right after the dialog has gone. The menu handler keeps going after the dialog closes, reconnects, and then updates the button text. So the immediate read is a race. I will wait on the expected text instead: "CAN:connected" for btn_OK, "CAN:Not connected" otherwise. I will keep the settings-file assertion as it is, since the dialog's OK path writes the file before closing.

The same change also logs e.Error in the completion handler, closes the device on a bad baud rate, and refuses .hex in the other tool's tests. I will not cover those here. The completion-handler reorder is the thing this file's new assertion depends on, so I should confirm that it is in place before I run the theory.